When a hit test in the chart lands on no data point and the point index is negative, computing the percentage value for multi-pie and pie charts can index the values array with that negative index. The percentage code should handle that case without throwing an error.

In both the multi-pie branch, which uses mp.GetValues(_ht.GroupIndex), and the pie branch, which uses IPieChart.GetValues() and GetSum(), the percentage is computed as 100 * vals[_ht.PointIndex] / sum. The only guards are that _ht.PointIndex is less than vals.Length and that sum is not zero. Nothing checks the lower bound. A hit-test result that does not resolve to a point probably carries a negative PointIndex, for example -1. That passes the upper-bound check, and then indexing vals throws an out-of-range exception.

The fix is to add _ht.PointIndex >= 0 to both conditions. The array access is then fully bounds-checked, and val keeps whatever it held before the block, the same as it already does when the index is too large or the sum is zero. I keep the checks inline rather than pulling out a helper, because there are only two sites. A test should run a hit test on an empty area of a pie chart and of a multi-pie chart with PointIndex -1 and assert that no exception is thrown and no percentage is produced.